The PBAP example and the importer test build a VCardImporter and start importing on whatever thread they happen to run on. The importer reports progress back to the UI thread. So both callers should create and start it on that thread, and the example and test should keep working that way.

Right now the example creates a VCardImporter with a plain constructor call and then calls StartVCardImporting on the console thread. It then blocks on a ManualResetEventSlim until VCardImportComplete fires. The importer reports progress back to the UI thread. It probably needs to be created and started there, so the thread it posts updates to is the screen's and not the caller's. I'll route both the construction and the start call through Screen.Run, returning the instance from the first call. I'm only marshalling those two calls, not the event subscriptions. Wrapping the whole block would deadlock, because done.Wait() would then block the UI thread that the updates need.

The test that imports cards gets the same treatment. It should still check that completion arrives within its 10000 ms wait and that completed ends up true. That confirms progress and completion are still delivered when nothing blocks the UI thread. Other callers of VCardImporter probably need the same look.